Closing an overlay screen starts a half-second timer that then clears the active overlay index unconditionally. If a new popup opens within that half second, the timer wrongly clears it as well. That leaves a visible popup untracked and lets TriggerPopups stack another one on top. Only the overlay that was actually closed should be released.

Closing an overlay disables the screen at myActiveOverlayScreenIndex. It then starts ReleaseOverlayScreenOnTimer, which waits 0.5 seconds and sets the index to -1. Until then isOverlayScreenActive stays true, so TriggerPopups waits for the close to finish. The coroutine takes no arguments, though, so it cannot tell whether the index still refers to the overlay it was started for. If another overlay becomes active before the timer fires, that overlay loses its tracking while still on screen.

I'll pass the closing index into the coroutine and reset only when the current index still equals it. That is simpler than stopping or tracking the coroutine with StopCoroutine. The half-second close delay stays as it is. One edge case I can't rule out: the same overlay could be reopened within the window, and the guard would then still clear it. Whether that can happen probably needs a look. A test should close one overlay, open a different one before 0.5 seconds pass, and check that the index stays on the new one. It should also check that the index becomes -1 when nothing new opens.